The form's code is hard to read because it is full of roundabout idioms. Arrays are created by copying into fresh arrays. Two combo boxes pass through a throwaway local to be filled and then assigned back. Two functions store their result in a separate return variable before returning it. Controls are reached through aliases like with_1 and with_2, and a boolean is held in a temporary only to be tested once. I want this code to say directly what it does, so maintainers can follow it more easily. Runtime behaviour must not change at all.

The constructor sizes the two lookup arrays with Utils.CopyArray. mblnFkeyUse becomes 25 bools and mctrlKey becomes 11 controls, and index 0 of each goes unused. CopyArray keeps whatever elements the old array held. So before I replace it with a plain new bool[25] and new Control[11], I need to confirm that neither field has an initializer giving it contents. They are probably null or default-sized at that point, so nothing real gets copied, but that is the one spot where dropping the copy could lose data. mblnDoubleAction and the later InitializeComponent call stay where they are.

In the load path, cboTenpo and cboTanto are each copied into cboWork, passed by ref to subMF_Index_Get_Tenpo or subMF_Index_Get_Tanto, and then written back. The comment gives the reason: properties cannot be passed by ref. That only holds if these combos really are properties. If they are ordinary designer fields, which is likely, C# lets me pass them by ref directly. The effect is the same, because any reassignment by the callee lands on the field either way, just as the write-back does now. I still have to check their declarations, because the compiler will reject the direct form if either one is a property. The cboWork2 case is different. A deliberately null combo is passed there only to load department data, so it keeps its local variable.

The other simplifications are mechanical. In the mode-change branch (case 11), blnWork only holds the result of fnc検索_FrmDENP_GET for a single test, so calling it inside the if gives identical evaluation order and effect. fncDbWrite and fncMake1Line each declare functionReturnValue, assign it once at the end and return it. Returning blnDB_Check and strLine directly changes nothing, and the Cursor reset in fncDbWrite still runs before the return. In subInit_HeadPanel, with_1 is just a local alias for CntHP and with_2 is just this. Using CntHP and the bare control names keeps every mcntHP_NAME slot and every Tag value exactly the same.

I am choosing to inline rather than rename the aliases or wrap them in helpers. Aliasing this adds nothing, and CntHP is a stable member reference, so there is no evaluation-once concern that an alias would guard against. The mctrlKey assignments keep their odd ordering (3, 1, 5, 2, ...) on purpose. Reordering them gains nothing, and the comment says the Tags 1 to 10 must stay in step with gudt項目Data and mctrlKey, so I leave those numbers exactly as they are.

No other file should need changes, as long as the combo fields accept ref and nothing outside this form depends on the removed locals, which are all function-scoped anyway. If cboTenpo or cboTanto turns out to be a property, I keep the copy-through pattern for that one and leave its comment in place.

A regression check should pin down several things. After load, both combos are filled exactly as before. mctrlKey[1] through mctrlKey[10] point at cboKUBUN, chkPrint, txtTenpo, txt顧客, txt客層, txtTanto, txtBiko, txtRegi, txtDDate and txtDenp, and each control's Tag matches its index. The header panel names 0 through 8 carry the title, name, version and the store, terminal and staff labels and values. fncMake1Line produces the same comma-separated, padded line for a sample item. fncDbWrite returns the same success flag and resets the cursor. Finally, mblnFkeyUse has length 25 and is all false right after construction.